The state-update helpers in the drawing and widget classes have numbered names such as UpdateState2, UpdateState3 and UpdateState4. The names say nothing about what each one computes, so readers have to open every body to follow an OnStateUpdate override or a comment that mentions one. Give them names that describe their job, and keep all call sites and comments consistent, with no change in behaviour.

In this drawing class, UpdateState2 tests the dirty mask 0x1d and recomputes the cached world values, such as WorldVisible, which a later pass reads back. OnStateUpdate calls it, and the doc comments on SetLocked2 and WorldVisible, plus a comment inside SetInheritState, refer to it by that name. Derived beam and drawing classes also call it at the head of their own OnStateUpdate sequences. The widget side has UpdateState4, which computes world bounds. Both do the same kind of work, recomputing world state from parent and local values, so I'm giving both the name UpdateWorldState. The sibling helpers become UpdatePressState, UpdateVisualState and UpdateDrawState, named after what each one picks. The two UpdateWorldState methods probably sit in separate class hierarchies, so the shared name should not cause an override or hiding clash, but that still needs a check.

This is purely a rename. The dirty masks, the body logic and the order of calls in every OnStateUpdate stay exactly as they are. I also have to update the comments that name the old methods, or they go stale, including the one that says bit 0x20 is never tested and the one about 0x1c re-running every branch. No new test is needed. A build proves every call site is renamed, and the existing state-update tests should pass unchanged. I'll also search the project for any leftover references to the numbered names, including reflection or string lookups.